When satin-get-data.exe starts, its very first log line, the version banner, is written before the Satin path from the command line is known. That first entry probably goes to the wrong place or gets lost. Startup logging should land in the correct Satin location from the first line on.

Right now Main calls WriteLog with the assembly version before it even checks args. SatinPath is only set later, from state.Path, after the anonymous state object is built. WriteLog very likely builds its log file location from SatinPath, so the banner is written while SatinPath is still unset or has a default value. I still need to confirm how WriteLog behaves when SatinPath is empty. The fix is to set SatinPath from args[0] right after the argument-count check, then log the version. The later assignment from state.Path becomes redundant, so I drop it and keep DatabasePath built from SatinPath.

The order matters. The args.Length < 5 check has to come first, or args[0] can throw. This also means that when too few arguments are given, only the console message appears and no version line is logged. If int.Parse fails on the port, the version line now reaches the right log before Main's catch logs the error.

A test should check that the version line lands in the log under args[0]. It should also check that running with fewer than five arguments writes nothing to the log.